The line-writing helpers in FileLib, WriteLineAsync and WriteLineWithTimeStampAsync, are fire-and-forget today. Callers cannot wait for a line to land in the file or catch I/O errors such as a missing directory. A second write started before the first one finishes can fail because the file is still open. Callers need to be able to await these writes, see their failures, and have writes that overlap land in the order they were started instead of failing. Separately, NumberLib.RotateLeft gives wrong results for negative values. The bits it shifts out at the top should wrap back in at the bottom.

Both FileLib writers are declared async void. Each opens its own StreamWriter on the file and awaits WriteLineAsync. Nothing goes back to the caller, so an exception has no task to land on and cannot be caught where the call is made. Two calls made back to back can also overlap, and the second StreamWriter then hits a file that is still held open. The tests work around this with a WaitForLines helper that polls the file, catches IOException and sleeps. That is slow and hides the real problem. RotateLeft has a different bug: it uses an arithmetic right shift, so a negative value drags sign bits into the result. int.MinValue rotated by 1 should give 1, and it does not.

I will change both writers to return Task. The timestamp variant will just build the prefixed string and delegate to WriteLineAsync, so only one code path has to be right. To serialize the writes I will use a static SemaphoreSlim(1, 1) that is waited on asynchronously and released in a finally block, so a throwing write still lets the next one in. I could have opened the file with FileShare instead, but that would not make the writes come out in start order. The null-file early return stays as it is. ConfigureAwait(false) avoids capturing a UI context. For RotateLeft I will cast to uint before the right shift and cast back to int.

Any other callers of these writers probably need a look, since the return type changes. The test should start a very long line followed by two short writes without awaiting between them, then Task.WaitAll. It should check that the lines come out in order, check the timestamp format, and expect a DirectoryNotFoundException from a write into a directory that does not exist. It should also assert RotateLeft(int.MinValue, 1) == 1.